Enemies in the gameplay scene are tuned far too hard. They cross the board and hit too hard for a player who has just placed a few banks and towers. The tutorial and early levels should be beatable, so each enemy type needs gentler values that keep their relative character.

The scene builds its enemy prefabs from one table of EnemyPrefab calls, each with a type and several numbers. The first number is probably speed: Normal 10, Fast 15, Crusher 8, Boss 6. That is too quick for the board and the tutorial pacing. The next two numbers probably hold strength or damage values, and they are too high as well. I'll retune only in this table, since that is where every type's stats live. Changing behaviour code, such as scaling speed globally, would hide the numbers. The first column drops to 3, 5, 2.5 and 2, and the next two roughly halve or shrink by a third. The last two columns and pow stay as they are.

I need to keep the ordering between types. Fast stays fastest, Boss slowest and toughest, and Crusher heavier than Normal. Crusher's 2.5 and Fast's 1.5 are fractional, so I must check that EnemyPrefab's parameters accept floats and not ints. A test could spawn each type the way the spawner does and pin down its speed and stats. Another could check that a basic Normal tower line holds against early waves.